The code that builds player and transmitter objects in code does not match how the real game objects are set up. Spawned muzzle flares and shell casings carry no tag, so nothing can find or count them by tag after a shot. The player's movement speed is also lower than the value the gameplay relies on. The placeholder materials and audio clips get hand-set names that nothing needs. These objects should behave like the real ones, so that checks on shooting and movement reflect actual behaviour.

Right now this builder creates the transmitter's DefaultMat and FocusMat, and the player's M1Sfx, M2Sfx and HitFleshSfx, each with a hand-set name ("Default", "Focus", "M1" and so on). It gives the player a MovementSpeed of 30 and MaxVelocity 5. It assigns MuzzleFlarePrefab and ShellPrefab as plain children of the prefabs object with no tag. Anything that wants to find the flares or shells a gun spawns has no simple handle on them. A tag on the prefab carries over to every instance, so tagging the prefabs is the cheapest fix. I'll tag MuzzleFlarePrefab "Flare" and ShellPrefab "Shell" right after they are created in the gun loop. I'd rather not change the spawning code or track instances by hand.

Unity throws when you assign a tag that isn't defined in the project's tag list. So I still need to confirm that "Flare" and "Shell" exist there, or add them. MovementSpeed goes to 60 to match what the gameplay expects. MaxVelocity stays at 5, so the cap on top speed doesn't change; only acceleration toward it does. The names on the materials and clips serve no purpose, so I'll drop them and use plain constructors. Before that I should check that nothing looks these assets up by name. Other code probably compares them by reference instead.

A test should fire each projectile type and assert that the flare instances, and the shells where HasShells is true, can be found by their tags. A second test should pin down that a player driven for a short time speeds up as MovementSpeed 60 implies while staying within MaxVelocity.